True/false questions in chapter practice are always graded wrong. The answer page sends Y or N for them, but the stored answer is 对 or 错. Because of this, every true/false reply lands in the error review, and the chapter accuracy figure is skewed. Separately, the mobile "错题练习" list (the wrong-question practice under the exam menu of the app) still shows questions whose error count has dropped to zero, so they appear as open mistakes there even though the desktop review no longer shows them. Both the grading and the mobile list should agree with what the user actually got right or wrong.

The reply handler looks up the question by queKey. It compares tk.Questions_Answer, lower-cased and trimmed, with the submitted replay. For multiple-choice questions the letters match directly. For true/false questions the page posts Y or N while the stored answer is 对 or 错, so the comparison never succeeds. A correct true/false answer therefore takes the wrong-answer branch and gets recorded as an error. I think the cleanest fix is to translate replay before the comparison when the question type is true/false: Y becomes 对 and anything else becomes 错, after trimming and upper-casing. The type shows up as QtId "4" in some data and as a fixed GUID in other data, so I check both. Changing the page to post 对/错 would mean touching every template that renders these inputs, and normalising the stored answers would be a data migration. Mapping in one place at grading time is smaller.

The mobile chapter list in the tiku page reads the whole ADOTKS_QuestionsErrList for the user from redis. It counts every entry, including entries whose ErrCount has fallen to zero after the user later answered correctly. The desktop views probably already filter these out. I filter the mobile list with ErrCount > 0 so the two views agree.

Edge cases: lower-case or padded Y is handled by Trim/ToUpper. An empty replay maps to 错, which is a reasonable reading of "not Y". Any other true/false type ids, if they exist, would still need a look.

The existing integration test encodes the old broken behaviour. It answers the true/false question with N and expects it in the review, then answers the single-choice question correctly. I'll flip that. The test should answer the true/false question with Y, a correct answer that must be recorded but must not appear in review. It should answer the single-choice question wrongly with A. It should then assert that the chapter shows 2 questions at 50% accuracy on Que_home, that only the single-choice question appears in the cishu review and errlist, and that the mobile chapter.aspx?type=2 list reports 1 question for the chapter.